A brand-new player's first minutes of play have no guard against raw localization ids reaching the screen. When a text id is missing from the localization CSV, the lookup returns the id itself with a leading space, and that string can appear in popups and buttons. We want an end-to-end check that plays the opening flow, from first launch through the first level, and fails if any visible text shows such an untranslated id.

The existing tests drive the game with scripted commands through Run, such as "screen", "click", "tap", "wait" and press/drag/release, and then make assertions on the screen dump. Localization.GetText answers " <id>" when the CSV lacks an id, so a missing key surfaces as quoted text that begins with a space. When it follows a space in a longer string, it shows up as a double space. Nothing checks the first-time-player path for this, and that path is where most FTUE popups appear. I'll add a test that calls BootGame, enters the age digits, dismisses the exit popup with Escape and Cancel, and hits Play. It then plays and collects the mission tally, closes the seasonal event, the FTUE and Papa quest popups, taps through the cinematic, unlocks, and confirms the press-play and level-info popups. After every step it appends Run(step) and Run("screen").

A regex only catches problems if the flow actually reached those screens. So I first assert that no step reported "no active object", and that each expected popup clone, ExitPopup through FtueOnePanelPopup, appears in the collected output. The localization check is a multiline regex for quoted strings at the end of a line that either start with a space or contain two spaces. The match set must be empty. I'll limit the pattern to within one pair of quotes so that ordinary dump formatting doesn't trigger it. Probably some CSV entries will need filling in if this fails.